The page that handles the IX and ffIX file uploads reads a date from each uploaded file name, but the code is hard to follow. Its fields have meaningless names, and the date parsing in the save routine labels the first two digits as the year and the last two as the day, even though the value is treated as a ddmmyy string. Anyone reading it would think the date is assembled wrongly. I want the names to say what they hold, so the code can be checked by reading it. The date string sent to the database must stay exactly the same.

The page keeps three fields that are shared between the upload handling and `saveDataInTables`. `arrobj` holds the lower-cased uploaded path split on backslashes. `aa` is the index of the last segment (the file name) for the IX upload, and `bb` is the same index for the ffIX upload. The upload branches use these to pull a six-character block out of the file name: `Substring(2, 6)` for IX and `Substring(4, 6)` for ffIX. `saveDataInTables` later reads the same block again through `arrobj[aa]` or `arrobj[bb]`, depending on whether an ffIX file was posted.

The confusing part is what happens next. The local holding the block is called `ddmmyy`. The code then stores characters 0–1 in `yy`, 2–3 in `mm` and 4–5 in `dd`, and builds `Date` as mm-yy-dd. Because `ddmmyy.Length - 4` is 2 for a six-character string, each piece is two characters. So the result is month, then the first two digits, then the last two. That is month-day-year for a ddmmyy name, which is probably what the code downstream expects. Only the labels are wrong, and they make correct output look like a bug.

I am going to relabel rather than reorder. The first two characters become `dd` and the last two become `yy`, and `Date` becomes mm-dd-yy. Written out, this is character-for-character the same string as before, so nothing that consumes `Date` can notice. The other way would be to keep the names and "fix" the concatenation order. That would really change the stored dates, and it would be wrong if the names really are ddmmyy. I also reorder the local declarations to dd, mm, yy to match.

For the fields, `arrobj` becomes `pathParts`, `aa` becomes `ixNameIndex` and `bb` becomes `ffIxNameIndex`, tied to the `IXUpload` and `ffIXUpload` controls they come from. They stay fields because the save routine reads them after the upload handling has set them. Every use has to be renamed together: both upload branches, and both branches of the save routine. Nothing else in the file should refer to the old names, but I will search the whole file to be sure, because the class is partial and a leftover reference would not compile.

I am deliberately leaving the arithmetic alone. The substring offsets, the assumption that the name is long enough for `Substring(2, 6)` or `Substring(4, 6)`, the lower-casing, and the backslash split all stay exactly as they are. The same goes for the existing `ddmm1` and `ddmm2` assignments. Changing any of these would mix a behaviour change into what should be a pure readability edit.

A test should fix the output for known file names. For an IX name and an ffIX name, each with a known six-digit block at the expected offset, `Date` should come out as the third-and-fourth characters, then the first two, then the last two, joined by hyphens, exactly as it does today. It should cover both the branch where an ffIX file is posted and the branch where only IX is. If that string does not change, the rename is correct.